The test HTTP server that stands in for the download host cannot hold a download in progress. It serves every file body straight away, one request at a time. So a test that wants to look at a link mid-download, such as "Downloading: 0% of …" in the detail text and the IsDownloading animator flag, has nothing to look at. Tests need to pause file bodies while a download is running and release them later. They also need to add files while the server runs, and to get a ready-made URL for a server that isn't there.

Today the server's accept loop awaits GetContextAsync and then answers that request inline. It looks up the path in a plain Dictionary, sets ContentLength64, writes the body unless the method is HEAD, and closes the response. Only after that does it accept the next request. Any delay I put into answering therefore blocks every later request, including HEAD probes. The server also has no way to delay a body at all, so a download finishes before a test can observe the in-progress state.

I'll move answering into its own method and hand each context to Task.Run. The loop then only accepts connections, and the existing catch-and-return still ends it on dispose. Inside the answer, I'll set the content length first, so the client sees the size. Then I'll poll a volatile hold flag every 10 ms before writing the body. HEAD requests skip the wait so size checks never stall. A poll is crude but simple: the test flips hold on, starts the download, asserts the 0% text, and flips hold off, after which the download should reach CanPlay. A missing file still gets a 404 without waiting. One edge: a held response that is still waiting when the listener is disposed would fail its write. That is unobserved in a fire-and-forget task, which seems acceptable in a test helper.

Now that requests are handled concurrently, and tests add files mid-run (for example, putting Beach-2.mp4 into the files after a 404 so StartDownload can be retried), files becomes a ConcurrentDictionary. Tests write through its indexer, so that part doesn't change.

Many tests launch against an address nobody serves, and they build that URL by hand from FreePort. I'll add a public Nowhere() that returns the full URL, use it for URL as well, and make FreePort private. The start test that concatenates the port itself has to switch to Nowhere(). The link tests should pin down that a held body shows "Downloading: 0% of " with IsDownloading set and CanDownload cleared, and that releasing the hold ends in CanPlay with progress at 1.